The device-statistics classes for different printer models each keep the device they read under their own field name. The Xerox models use `localPrinterDevice`, and the Canon models use the cryptic `bx`. That makes the manufacturer readers hard to follow and compare. They should all refer to the device the same, descriptive way, `printerDevice`, with no change in what gets read or reported.

In this Xerox WorkCentre M20i reader, the constructor stores the incoming `PrinterDevice` in `localPrinterDevice` and logs its manufacturer, model and resolved IP. `LoadCountersList` then passes that field to `SnmpHelper.GetResponseInt32` and `Statistic.AddCounter` for the total counter and the colour counter. The colour value goes into `Total`, not `Color`, and that stays as it is. The Canon readers do the same job through a field named `bx`. The split comes only from naming. Each reader picked its own name for the same piece of state, so nothing fails, but reading across manufacturers is harder than it needs to be.

I'll settle on `printerDevice` everywhere. It matches the constructor parameter, which is why the constructor has to assign through `this.printerDevice`. I'll use the same qualifier in the debug log there, because an unqualified name would resolve to the parameter. It's the same object, but being explicit avoids confusion. Elsewhere the bare field name is enough. Where the field is declared, probably in a shared base class, it needs a look and has to be renamed once, so every reader compiles against one name. Any remaining uses of `localPrinterDevice` or `bx` in readers I don't touch now would break the build. The compiler will catch them. Behaviour must not change: the same OIDs, the same counter types, the same targets for `AddCounter`. A test should check that the counters for the M20i still come out with the same types and totals.